On the Incomes screen, after I delete an income type and the grid moves focus to another type, the next income I pay can be posted to the wrong account, probably still the deleted type's account. Once the type is gone, an income should go to the account of the type the grid now shows as focused. Misposted incomes quietly corrupt account balances. This needs a regression test that proves the focused type's account is credited and the deleted type's account is left alone.

The voucher tests already cover paying an income against a freshly added type and checking the cash and income balances. They do not cover what happens once a type is deleted. I suspect the delete path in ucIncomes reloads the grid but leaves the editors, and the account they carry, as they were for the deleted row. The items screen has the same shape: after a save it reloads, relocates the row by code, and now also calls rowclick() so the editors follow the focused row. I'll probably apply the same idea in the incomes delete handler, so that after the reload the editors are refreshed from whichever row holds focus. That seems better than clearing the editors, because a user expects to keep working on the visible row. This still needs a look in the screen's code.

The test needs a second income account. I'm adding OtherIncome to the constants and creating it in the constructor next to the others, using the same Update_Accounts call with class "7". In the test I load the screen and add BON910 on Income, then ADV910 on OtherIncome, so the last added type holds focus. I answer Yes to every message box, click DelButtonItem, then reset AnswerAll to null.

The test pins down three things. Focus lands on BON910, read through gridView1's IncomeCode. A payment of 25 lowers Balance(Income) by 25, which is how an income reads in the other tests. OtherIncome's balance stays exactly where it started.